Calls that bind and unbind property callbacks on the player role in the change-job panel still cast `ObjectManager.mRole` to `CGameObject`, even though the role can be passed as it is. The cast is noise and hides the real intent. The calls should read cleanly, and their behaviour must not change. The same tidy-up applies across the client.

In `OnShow` the panel binds "Resource" to `ModelInfoChanged` and "Level" to `OnLevelChanged`, passing true so the callbacks fire at once. `OnHide` unbinds the same pair. Each call wraps `ObjectManager.mRole` in an explicit `(CGameObject)` cast. Since the role is probably already a `CGameObject` or a subclass, the cast is an upcast the compiler does implicitly, so it adds nothing. Dropping it keeps the same argument and the same overload, and the bind and unbind calls still match on role and property name. I'm not renaming or restructuring anything, because the point is only to remove redundancy.

I need to check that `BindProp` and `UnBindProp` have no overload that would be chosen differently once the cast is gone. If none exists, behaviour is the same. Other files get the same cleanup, for example `LeftFunctionContainer` and `RankPointTipper`, along with redundant numeric casts elsewhere. A compile plus a check that the panel still refreshes on level or resource change is enough to confirm it.